The 3D-printer transfer window shows two warnings: one when a part lacks material or shade, and one when parts of another material or shade get deselected. Both should go through the shared language lookup the rest of the app uses. Each should also carry a sensible built-in English fallback, so users never see a blank or raw key when a translation is missing.

In the constructor, after the view model and DataContext are set up, two Messenger registrations open a SolverenMessageBox. The texts come from Config.Translation. The incomplete-part message uses a plain indexer on "TransferTo3DPrinter.PartIncomplete". The deselection message uses StringFormat on "TransferTo3DPrinter.PartsDeselected", with the affected parts' Info1 and Info2 joined by commas. If a key has no entry, nothing here supplies default text, so what the user sees depends entirely on Config.Translation.

I'm switching both calls to SylaNex.Resources.Language.Translate, passing the same keys plus an English default. Translate probably can't format arguments the way StringFormat did. So the deselection text becomes a prefix ending in a colon, then a space, then the joined part names. Any existing translation of "TransferTo3DPrinter.PartsDeselected" that still contains a format placeholder needs checking and rewording into a prefix, or a stray placeholder will show. A test should cover a missing key returning the English default, and the deselection message listing every affected part after the prefix.